Nothing in the item tests checks how an item's upgrade cost is computed or which crafting recipe a set of ingredients resolves to. Both feed directly into the in-game economy, and a quiet change to either would go unnoticed. I want regression coverage that fixes the upgrade cost for a known level, upgrade count and quality. It should also confirm that matching ingredients, whether a shared weapon subtype or a shared quality, select the recipe built around that trait.

The upgrade cost and recipe selection logic already lives in `InventoryItem.CalcUpgradeCost` and `CraftingRecipe.FindBest`, so this is test-only work. The existing tests in this class start from `Data()`, which probably loads the game data these routines read from. For the cost I pick one concrete case and spell out the arithmetic in a comment. Level 3 has a base of 100, Superior multiplies by 1.5 and the third upgrade by 1.2, giving 180. Passing 2 as the second argument probably means two upgrades done so the next is the third, but I should confirm that against the method before trusting the expected value. A single hand-checked point is more useful here than re-deriving the formula in the test, since that would just mirror the bug.

For crafting I build two ingredient sets through the item generator. Each item is made with its own fixed `PTRandom` seed so the rolled stats are stable between runs. One set is two Common Stubber guns, the other two Superior leg items with no subtype. The assertions check only the defining trait of the chosen recipe: the first subtype entry is Stubber, and the first quality entry is Superior. Pinning the exact recipe object would break whenever recipe data is edited. If `FindBest` can return null, these asserts will surface that as a failure, which is acceptable.